The report-card class for the hardware diagnosis report, TarjetaInforme, exposes its fields as single letters: T, C, N, P and D. The same single-letter style shows up on what Evaluar returns (.N) and on the items Recomendar returns (.T, .D). Anyone reading the code or the tests has to guess which letter is the title, the chip label, the level, the main line or the detail. This makes the code hard to follow and easy to get wrong. The fields should have descriptive Spanish names, and every test that reads them should keep asserting the same values under those names.

TarjetaInforme currently declares five public string fields named T, C, N, P and D. The tests read them all over the place. Tarjeta("Memoria RAM").P is the main line, .D is the detail, and .C is the chip text such as "Sin datos" or "Protegido". In the same tests, Evaluar()["ram"].N is the level ("ok", "warn", "bad", "info"). The recommendation items are filtered on x.T and x.D, as in the check that a title starts with "Ampliar". The meaning has to be worked out from the asserted values, which is the whole problem. I'm renaming the card fields to Titulo, Chip, Nivel, Principal and Detalle. Those match how the values are already used, and "Nivel" matches the m.Nivel(...) helper the tests call.

The tests read .N on Evaluar results and .T/.D on Recomendar items, and the new test code reads .Nivel, .Titulo and .Detalle on them. So those are probably TarjetaInforme instances too, or types that get the same rename. I need to confirm what Evaluar and Recomendar actually return before I assume the class change covers them. Renaming public fields breaks every reader at compile time. That helps here: the compiler will list every producer and consumer in the main code, including the code that fills the cards, the renderer, and any HTML or text output that reads the fields. I'll fix each one. The one thing I have to check by hand is anything that reaches the fields by string name, like reflection or serialization to JSON or templates. The serialized keys would change silently, so I'll search for those uses.

I'm keeping plain public fields rather than switching to properties. The goal is readability, not a change in how the type is accessed, and a mechanical rename keeps it small. The tests across the RAM, CPU, board/disk, battery/Windows and Office suites change only which field name they read. The expected strings stay exactly the same, so a passing suite shows that behaviour is unchanged.